In the add-group form, typing names that are all already known into the username search and pressing Enter also submits the form. The browser submits straight after the key handlers run. Enter should only add the names, and the submit button should be disabled at that moment so no stray submission happens.

The Enter handler sets DisabledInput to true. That should lock the search field and the submit button. But when every typed name is already known, nothing in the handler awaits. It runs to completion synchronously and probably resets DisabledInput before Blazor ever renders the disabled state. So the browser's default Enter action finds an enabled submit button and submits the form. When a name needs a lookup, the first real await happens to yield a render, which is probably why the bug only shows up with known names. I'll add an unconditional await Task.Yield() right after setting DisabledInput. That forces a render of the locked button on every path, and it is simpler than making each branch remember to trigger a render. The existing comment about early returns resetting DisabledInput still applies.

The test should sign in with a group "Old" holding two accounts. It then opens "Add group", types both usernames comma-separated, and fires KeyDown Enter inside Act. Inside that same Act it asserts that the submit button carries the disabled attribute, which mirrors the browser checking right after the handlers run. Afterwards it waits until the button is enabled again, to confirm it doesn't stay locked.